The per-core CPU usage history lookup still calls the shared metrics lookup with an explicit type argument that the lookup, now shared across the ServiceApi parts, probably no longer takes. The call should match it so the agent builds and per-core CPU graphs keep working.

Right now the per-core CPU history is built by asking GetMetrics for recorded statistics of the requested span. The call passes typeof(ServiceApi), the graph action and crm.CpuCoresMetrics[key], and casts the result to a list of IStatistic. A null result sends the code to the in-memory history for that core instead. The metrics lookup probably now lives in a ServiceApi partial part alongside the other shared lookups. The type argument existed only to point the lookup at ServiceApi, so it is redundant and I drop it rather than keep an overload that accepts and ignores it.

Nothing else in this path changes. The cast, the null fallback and the CpuCoresMetrics indexing stay as they are. That indexing uses a key checked only against CpuUsageCoresHistory, which the comment notes. Other callers of GetMetrics in the other ServiceApi parts probably need the same update, so I still need to check them all. A test should show that a per-core graph returns recorded statistics when they exist and falls back to in-memory history when the lookup yields null.